When the player bites a type 6 creature that has fully appeared and faded below half alpha, the miss keeps replaying instead of happening once. The bite animation and its sound should play a single time, and when the animation ends the player should return to IDLE.

In UserState_HitReady, the type 6 branch runs whenever the attacker is not in APPEAR and the model's alpha is below 0.5. It sets m_ismiss and plays "bite" once-wrapped. This check probably runs every update of the state. If so, each pass restarts the animation, so "wait for it to stop" never comes true. The bite sound would fire again and again, and the player would stay stuck in hit-ready instead of reaching IDLE.

The least invasive fix is to fire the miss only when m_ismiss is not yet set. Adding a separate flag or restructuring the state is not needed, because m_ismiss already records exactly this. I still need to confirm that m_ismiss is reset when the state is entered, so that the next bite can miss again. A test should fade a type 6 mob to 0.3 alpha and send the player to READY_HIT. It should then assert that exactly one "bite_1" Sound exists and, a moment later, that the player's state is IDLE.